When a branch bill is posted and the server answers but reports failure, the plugin still counts the post as successful. It then prints the order and refreshes as if the post went through. A failed post should stop there and show the user the server's message.

Right now, inside the LoadingWaitForm.ShowLoadingForm callback, success becomes true as soon as NetworkRequestAsync for BranchBillPost returns without throwing. The returned VELLEZOResultResponse is never looked at. So a response with Result false, or a null one, counts as success. Printing and the refresh then run for a bill that the server rejected. When success stays false, the method returns without a word, and the user has no idea why nothing happened.

I'll set success only when the result is non-null and result.Result is true. Because the callback may run on another thread, I'll capture result?.Info into a local declared before the call and read it after the wait form closes. On failure I'll show it through MessageBoxEx.ShowMessage with the caption "执行失败，服务器返回消息", using an empty string if Info is null. If the request throws, postInfo stays empty, so the box appears with no detail. A test should show that a Result-false response skips printing and shows Info, and that Result true still prints.